The gameplay controller's code is hard to read because several names are misspelled or misleading. The ball-throwing method is spelled "Thow", the fields behind the tap-to-steer behaviour are named after "luting" and a "lute" position rather than steering, and the loading-panel frame counter is called a "farm" counter. The steering angle check also carries redundant float casts. I'd like these names corrected so they say what the code does, with no change in behaviour: throwing, the 1.5-second tap steering, and the 180-frame loading-panel timeout must all work exactly as before.

Right now the controller throws balls through a private method called ThowBall. It is reached from four places: two load loops over m_ownBalls starting at index 1, the OnThrowBall handler, and the rating-popup reward that sets m_ownBalls[4] to 1 and then throws ball 4. A tap in OnPointerDownDelegate sets m_lutingTime to 1.5 and stores the tap point in m_lutePos. Update decrements that timer by Time.deltaTime while it is at or above zero, and SteerToShape reads both fields to bend a ball's heading toward the tap point. Separately, iFarmCounting counts frames while m_loadingPanel is active and hides the panel once it passes 180 or a rewarded video is ready.

None of this is broken, but the names are wrong. "Thow" is a typo, "luting" and "lute" say nothing about steering even though the comment beside them does, and "Farm" is almost certainly meant to be "Frame". Anyone searching for "throw" or "steer" misses these symbols, and the mismatch between comment and field name invites confusion. So the fix is a straight rename: ThrowBall, m_steerTime, m_steerPos, and iFrameCounting. I am renaming rather than adding wrapper aliases because everything involved is private, so the only callers are in this class and a second name would just keep the typo alive.

While in SteerToShape I also want to drop the explicit (float) casts on dif in the 0.45π / 1.55π comparison. Just above, a float from Mathf.Atan2 is assigned straight into an Angle, so Angle clearly converts from float implicitly. For the uncast comparison to compile, Angle also needs an implicit conversion to float or its own comparison operators against float. I still need to check that type. If the conversion turns out to be explicit only, the casts have to stay. The same check covers any rounding or normalization difference between the two paths, so that neither changes which side of the bounds a heading lands on.

The edge cases here are about reflection and strings, not logic. Unity can call methods by name through SendMessage, Invoke, or event bindings set up in the editor, so I need to search the project, including scenes and prefabs, for the string "ThowBall" before renaming. OnThrowBall looks like exactly the kind of handler that gets wired up that way, which is probably why it exists as a thin wrapper. I am not renaming it, so such bindings to it keep working. For the fields, private members without a serialization attribute are probably not stored in scenes, but I will confirm there is no SerializeField on them so no saved values are silently lost.

Every use has to move together. That means each ThowBall call site, every read and write of the steer timer and position in the tap handler, Update and SteerToShape, and all three touches of the frame counter in Update. A missed one is a compile error, since the old names will no longer exist, so the compiler catches stragglers.

A test should pin down behaviour that must not move. After a tap, SteerToShape returns a unit vector toward the tap point when the heading difference is under 0.45π or over 1.55π. It returns the unchanged velocity outside that band, once the 1.5-second window has run out, or when the ball sits on the tap point. The loading panel should still hide on the 181st active frame, or as soon as a rewarded video is ready, with the counter reset to zero. Owned balls should still be thrown on load and after the rating reward.